The folder browser setup picks which dialog configuration to apply by comparing the requested title against entries of FolderBrowserDialogTitleDescriptionString at bare positions 0, 1 and 2. Nothing says which dialog each number means, so reordering or extending the title list can silently give a dialog the wrong starting folder. I want each branch to name the dialog it handles, with no change in behaviour.

Right now each branch checks _TitleDescriptionString against a hard-coded index into FolderBrowserDialogTitleDescriptionString. The first branch opens at RecordFolderPath plus STR_SubDirectory. The second and third both open at SettingsFolderPath plus PresetFolderPath plus STR_SubDirectory. All three set RootFolder to MyComputer, and the first two turn off the new-folder button. The comment above them already says the branch is chosen by title text, so the array order decides the outcome. With plain integers, a reader cannot tell which dialog a branch is for, and nothing connects the number to its meaning.

The project has a BrowserDialog enumeration, so I will index with (int)BrowserDialog.LoadTeeRecord, LoadPresetFile and SaveConfigList. This keeps the change small. Switching on an enum value passed by callers would be cleaner, but callers hand over the title string, and changing that contract reaches beyond this method. The refactor only holds if those enum members have the underlying values 0, 1 and 2 in that order, and if they line up with the array entries. I still need to check both. Other places that index the title array with literals probably deserve the same treatment. A test should pass the title for each enum member and assert the resulting SelectedPath and ShowNewFolderButton, so that any later misalignment between the enum and the array shows up.